Restarting the rotation demo leaves stale state behind. When a sequence is reset or replayed, the tween moving qi keeps running, and the old axis selection flags and match list carry over into the new run. A restart should begin from a clean state.

The reset routine stops all coroutines, kills tweens on m_Character and hides anim1, anim2 and anim3, but it never touches qi. A restart during qi's 3 second move to an axis pose probably lets that tween finish on its own, fighting the new sequence. I'll add a null-guarded DOKill on qi there, since qi may not be assigned. Killing tweens here is the same pattern already used for m_Character, so it fits better than tracking the qi tween separately.

In the replay branch, the code resets to idle, hides abcd, closes the OperatePanel and calls Init. It leaves _T1 through _T4 and _Match untouched. Today those are cleared only at the end of the sequence, and the comment there says that is the only place. I'll clear them right before Init and reword that comment, because it would no longer be true. The clearing at the end stays.

A test should restart mid-move and check that qi stops where it is. It should also replay the same axis and confirm the flags start false and _Match starts empty.